The HAL production screen looks up its active season parameters with a bare number, `(int)EvrakTipi == 20`, at three places: the customer filter, the stock filter and the depot lookup. Nothing in the code says which document type 20 is. If the numbering shifts or someone mistypes it, the screen quietly loads the wrong parameters or none, and the filters go away without any error. These lookups should name the document type they mean, the same way across all the production screens, so they can be read, checked and kept in step with the enum.

In this view model, three queries on `IxvonorSezonParametreleri` cast `EvrakTipi` to int and compare it with 20. One is the HAL customer criterion, which matches Kodu "HAL", is Aktif, and takes `MusteriEkKriter`. One is the stock criterion, matched on the selected season's DisplayText and passed through `KriterGuvenlik.Temizle`. The last fetches every active type-20 row and matches the season code in memory, trimmed and case-insensitive. The number is the only thing tying these queries to HAL production. The other production screens have the same weakness with 2, 12, 14, 15 and 17.

I am comparing the property to the enum member `NorveliaVeLogoEvrakTipi.HalUretim` directly, which needs a using for `IXVONOR.Core.Enums`. The other way is to keep the cast and hide 20 behind a local constant. That would still tie the code to the integer and would not follow renumbering in the enum, so the enum member is better. Entity Framework turns an enum equality into the same integer comparison in SQL, so the query stays the same as long as HalUretim really has the value 20. I need to check that before relying on it, and do the same for each enum member used on the sibling screens. The filtering itself does not change: the Kodu match, the Aktif check, the in-memory trim and case-insensitive match, and the sanitising of the criterion all stay as they are.

The sibling view models get the same replacement: SerbestUretim, IkinciKaliteUretim, HammaddeGiris, Uretim and MarketUretim. Each one's enum value has to match the number it replaces. A good test confirms that each enum member still has its old integer value, and that for an active HAL row the lookup returns the same `MusteriEkKriter` and `StokEkKriter` as before.